When this billing action runs, the ids taken from the invoice grid are passed to the background work as if they were charge ids, although they identify orders. Only the selected charges are sent along, not every row in the charge list. The action should work on all charge rows and carry the invoice ids under an order-id name, so the background step gets complete, correctly labelled input.

Right now the handler shows the splash and then, on the UI thread, copies two things into the context. It puts `invoiceSource.GetRowIds()` into `context.ChargeIds` and `chargeList.GetSelectedCharges()` into `context.Charges`. The invoice grid's row ids are order ids, so storing them as charge ids invites misuse downstream. Reading only the selected charges means any charge row the user has not selected is left out of the operation. I'll store the invoice ids in an order-id property on the context. I'll also fill `Charges` from `chargeList.GetRows()`. Both copies stay on the UI thread, as the existing comment requires, so the background task still never touches the grids.

The context type needs the renamed property, and every reader of the old name in the background work has to be updated. I still need to check those readers. Sibling billing handlers are moving from selected or checked reads to `GetRows()` in the same way. An empty charge grid now gives an empty list, so the background step must cope with that. A test should select a subset of charges and assert that all charge rows reach the context, with the invoice row ids under the order-id field.